When invoices are submitted for review, the workflow entry that gets created does not say who it is sent to, and it records the invoice as it was before its status changed. With security turned on, the chosen approver's workflow inbox then does not list the invoice. Submitted invoices should reach the approver picked during submission and appear in that person's inbox. Approve, reject and withdraw actions should not be addressed to anyone.

Right now, in the invoice review loop, `gp_ProcessWorkFlow` is called with `drIR(0)` as soon as the fill query returns a row. That happens before the block that normalises a null `ApprovalStatus` to 0 and works out the new status and approver (`strApproveID = strSubmitToId` and the rest). The recipient argument is `Nothing`. So the hook sees the old row and has no addressee, which probably explains why the workflow row has no SentTo value and an approver who may not read other employees' records does not see it.

I'll move the call to after the status block, just before the `Update TransactionTable` statement. The hook then sees the same row values that get written. For the recipient I'll pass `""` when `rbApprove`, `rbReject` or `rbUnSubmit` is checked. Otherwise I'll pass `drIR(0).Item("ApprovedBy") & ""`, which is probably where the status block has put the chosen approver. The `& ""` also turns a DBNull into an empty string. I'm keeping the guard on `drIR` having rows. The expense log and time entry loops get the same reordering and a recipient in their own code. A test should check that the WorkFlow row's SentTo equals the chosen approver, and that this approver sees the entry in the workflow inbox with security on.